When a walk is stopped, the walker keeps tweening and the stop is not reliably reported. Handlers also pile up, so an earlier stopped walk can be reported again when the walker is stopped for a later walk. Stopping should halt movement at once and report each stopped walk exactly once. A walk with no path should not start.

Right now the `Stop` setter on `GraphWalkerSmooth` only flips the `stop` flag. Any running iTween on the game object keeps moving it, and `GraphWalkerStoppedEvent` is not raised from the setter. When `FindPath` cannot find a way, it only logs "Can't find way" and returns. `path2` keeps whatever the previous walk left, and the walk method then clears `Stop` and carries on with that old path. I'll make setting `Stop` to true call `iTween.Stop(gameObject)` and raise `GraphWalkerStoppedEvent` right there. The no-path case will null `path2`, and the walk will return early before touching `Stop`.

Raising the event on every true assignment means a subscriber that is never removed fires again on a later stop. So `WalkWorkerMicroAction` and `HuntWalkerMicroAction` need a small `Stopped` handler that unsubscribes itself before triggering `TriggerWorkerMicroActionStopped`. Setting `Stop = false` at walk start must not raise anything. A test should run two walks on one walker, stop each, and expect exactly two stopped reports.